The UI tests build their menu scenes by creating their own text style manager from an archetype. The manager defines a "Menu" style twice, the second time pointing at a missing font. The tests then push that manager into the engine configuration's private field by reflection, and the buttons ask for the "Menu" style. This couples the tests to a private field and to a hand-built style setup that the shipped configuration does not have. The tests should exercise buttons in the configuration's default text style, the way a real scene without explicit styles behaves.

Right now, the first time CreateMenu runs, it builds an XStyleManager named "UITestStyles" from temporary XML. That XML holds two TextStyles entries, both named "Menu": one uses the DebugWriter font and one uses "Fonts\Missing". The method caches the manager in a static field and writes it into XEngineConfiguration's non-public "styleManager" field through reflection. Every scene's Play and Quit buttons then carry style="Menu" on their Text element. So the tests run against a configuration the engine never ships with. They also lean on a private field name that can change quietly, and on whatever the manager does when one style name is declared twice with a bad font.

I'd rather the scenes look like ordinary content. I'll drop the style attribute from both buttons so their text falls back to the configuration's default text style. With the style attribute gone, I can remove the manager, the static cache and the reflection call too. I'll trim the summary comment to match. The other option is to keep a style manager and just fix the duplicate entry, but that still needs the reflection hack and still avoids the default path that real scenes use.

One thing still needs a look: whether the engine configuration really supplies a default text style that loads in the test environment. If it doesn't, the buttons may start without text or the scene may never report Started. The existing wait loop of up to ten iterations on scene.Started would then show it. The tests built on CreateMenu should keep pinning down focus movement and input behaviour, now with the default style. A useful addition would be a check that a button's text resolves to a usable style when no style is named.